The worksheet collection's public API has members we don't want to support: Contains(Worksheet) and a Clear() that empties the workbook of worksheets. The surface should shrink to name lookup, IndexOf and removal, matching the trimming of the named-reference collection.

Right now the worksheet collection offers name lookup (backed by the private Find), IndexOf, RemoveAt (which delegates to Remove) and two extra members. Contains(Worksheet) just asks Items.Contains, which is the same answer as IndexOf returning something other than -1. Clear() goes straight to _workbook.Sheets.ClearWorksheets() instead of through Remove, so it probably skips whatever per-sheet handling Remove does. That makes it a second removal path to keep correct. I'm dropping both rather than reworking Clear to loop over RemoveAt. Callers can already do that loop themselves from the end, and Contains adds nothing beyond IndexOf. The named-reference collection is losing its matching RemoveAt, Clear, Contains and FindAll at the same time.

Before removing them, I need to search the project for internal callers of Contains and Clear on this collection and rewrite them using IndexOf or RemoveAt. I also need to check whether Sheets.ClearWorksheets still has any users. A test should confirm that IndexOf still returns -1 for a worksheet not in the collection. It should also confirm that name lookup and RemoveAt still behave as before.